After login, the host's post-login scene has the App object, the bingo room, its card prefabs and the performance tracker. It has no game cameras, though, and nothing for the world map and lobby states to switch between. As a result, the lobby and the rooms cannot show through their proper cameras when the game runs from the start. The post-login scene should provide the game's cameras, as the real scene does. The lobby should show through its own camera, and entering a room should show it through the bingo camera, with the lobby's camera gone.

BuildApp in MainScene assembles the post-login scene. It assigns the card prefabs, builds the App object with its Animator, puts the bingo room beneath it and attaches the room and application controllers. It then sets up the performance tracker. No camera and no CameraSwitcher exist anywhere in that scene. The world map and lobby states switch cameras by name through the switcher, so with no switcher or cameras those switches have nothing to act on. That is the missing piece, and the fix belongs in BuildApp, next to the rest of the post-login wiring.

I will build the objects the way the engine wires a scene. I create a host object named after CameraSwitcher and keep it inactive while I set it up. I create a "BingoGameCamera", which the world map and the rooms share, and a "LobbyGameCamera". The lobby camera starts inactive. I attach the switcher through the existing Script helper, passing both cameras as its "_cameraList". Only then do I activate the host, so the switcher wakes with its list already filled. I could attach the component directly and set the field by reflection, as the old unit test did. Going through Script keeps the switcher consistent with every other script in the scene, including the engine-style warning when the build lacks it. The camera names matter exactly, because the states look cameras up by string. The cameras stay as separate root objects, not children of the switcher.

The test should now run from the start, not poke the switcher in isolation. On a started app, "LobbyGameCamera" should be findable as active and "BingoGameCamera" should not. That probably depends on the lobby state switching to its camera on entry, which still needs a look. After closing the start dialogs and pressing "PlayButton", the bingo camera should appear within some frames and the lobby camera should no longer be found.